The EMP missile's movement has three faults. Its snapped rotation points at the wrong spot. It throws when fired with no target, as a player missile is. Its speed clamp breaks for missiles that slow down. The missile should face its travel direction and keep its heading when it has no target. Its speed should stay between start and end speed whichever way it accelerates.

In BulletMissileEMP, the rotation snap flattens dir, normalizes it, and passes it straight to LookAt. LookAt expects a world point, so the missile turns toward a spot near the origin rather than along dir. Offsetting by m_COTransform.position fixes that. After the snap, dir is always recomputed from target.position. That assumes an enemy missile with a target set in Init, so a player missile with a null target fails. Guarding with a null check keeps the current dir, and the Lerp toward forward still runs. I'm not adding a dummy target; a null check is enough.

Mathf.Clamp assumes min is at most max. When endSpeed is below startSpeed, the bounds are reversed and the decelerating missile gets a wrong speed. I'm ordering the bounds with Min/Max and making the same fix in BulletMissile. Tests should cover a decelerating missile settling at endSpeed, a targetless missile holding its heading, and the facing after a snap matching dir.